Objects in GTransCLR can be marked as locked, but that does not yet protect them. On the conversion definitions and grid objects (coordinate systems, validators, height conversion, ellipsoid, minimum, maximum, delta, dimension, interpolation method, coordinate type, grid data), every property setter still accepts new values and raises change notifications after locking. A locked object, probably a shared or cached definition, can therefore be changed silently from anywhere. Any attempt to change a property on a locked object should fail loudly. Setting a property to the value it already holds should stay harmless.

Right now each setter in this file follows the same pattern. It compares the incoming value with the backing field, using != for most, Equals for _interpolationMethod and _coordinateType, and an else branch for HeightConversion. If the value differs, it assigns the field and calls OnPropertyChanged with the property name. Nothing in that path looks at whether the object is locked. The lock state is probably only advisory today: code that holds a locked conversion or grid can reassign FromCoordinateSystem or GridData and every listener gets notified as if the change were legitimate.

My plan is to put a guard at the top of each "value actually differs" branch: if IsLocked is true, throw an Exception with the message "Can not modify a locked object!". I'm putting it inside the branch, not at the very start of the setter, on purpose. Assigning the current value to a locked object stays a silent no-op. Data binding and round-trip code often re-set unchanged values, and it would be wrong for that to blow up. Because the guard runs before the assignment, a rejected write leaves the field untouched and raises no PropertyChanged.

For HeightConversion the guard goes only in the else branch, before _cachedHeightConversion is set and _coordinateConversion is cleared, so a locked object also keeps its conversion cache. I'm leaving the other branch of that setter as it is. I'll check that it doesn't itself mutate state on a locked object. I'm using a plain Exception rather than a more specific type to match the identical guard going into the sibling classes (bounds, affine/residual-surface, coordinate system, Lua/proj parameters, coordinate values). That keeps callers catching one consistent message. A custom exception type could come later, across all classes at once.

IsLocked has to be reachable from every class in this file. I expect it comes from the common base that provides OnPropertyChanged, but I need to confirm that. Several sibling files need a using System directive for Exception, so I'll check this file has one too. Anything that currently mutates these properties after locking, such as loaders or editors working on shared definitions, will now throw. Those paths need a look, and I may need to clone before editing.

Tests should pin down three behaviours for each guarded property. On a locked object, setting a different value throws with that exact message, leaves the old value in place, and raises no PropertyChanged. On a locked object, setting the same value does not throw and raises nothing. On an unlocked object, behaviour is unchanged: the value is stored and the notification fires with the right property name. For HeightConversion, I also want a test that a rejected write keeps the existing coordinate conversion cache intact.